On the elementary school institutions information form report, the column header for the social studies subject appears in its normal resource casing. The neighbouring subject headers (Turkish, mathematics, science, foreign language, religion, art and others) are all upper-case. The social studies header should match them, so the report looks consistent.

In the block that fills the subject header labels, each label takes its text from getResourceValue with a key such as rptRaporIlkogretimKurumlariBilgiFormu_Turkce or _Matematik, and the result is passed through ToUpper(). The one exception is lbSosyal: it is given the raw resource string for rptRaporIlkogretimKurumlariBilgiFormu_Sosyal. That header prints in whatever casing the resource file holds, while every other header next to it is capitalised. This looks like a missed call, not an intended difference.

The smallest fix is to add ToUpper() to that one assignment, like its siblings. Changing the resource value itself would leave the code inconsistent and would have to be redone for every culture. ToUpper() without a culture argument uses the current culture, as the other labels already do. For Turkish that matters for the dotted and dotless i, but the behaviour matches the neighbouring labels. A check should confirm that lbSosyal.Text equals the upper-cased resource value. Nothing else needs to change.